The cache's view columns for product rows cannot show related values such as the group's caption, the base and alternative unit briefs, and the main supplier's code. They need to show them, under the same names the reference lookup already resolves, so the columns display proper text instead of bare IDs.

The row already exposes navigation properties such as GroupRow, UnitRow, AltUnitRow and MainSupplierRow, which are resolved through static UI resolvers like MainSupplierRowUIResolver. GetReferenceValue resolves related values under composite names, so it works for code that goes through that lookup. View columns, though, probably bind to plain properties on the row by name, and no property carries those names today. I plan to add read-only computed properties, GroupRowCaption, UnitRowBrief, AltUnitRowBrief and MainSupplierRowPartCode, whose names match what GetReferenceValue uses.

I mark them JsonIgnore, like the resolvers next to them, so they don't end up in the serialized cache. They use null-conditional access, because a missing related row or an unset resolver should give null and not throw. Other files probably need to change as well, such as the column definitions that refer to these names; I still need to check how they bind. A test should check that each property returns the same value GetReferenceValue returns for its name, and returns null when the related row is absent.